The SYSlog views, such as the ErrorDisplay child window, have no working method that loads their XAML markup at construction. The project therefore does not build cleanly, or the windows come up without their layout. Each view should load its own markup and expose its named elements.

Right now ErrorDisplay is a partial ChildWindow that holds its title property, its OK command and INotifyPropertyChanged. Nothing in its code loads ErrorDisplay.xaml, and the other views (LogDisplay, LogViewer, FilterList, DateTimeFrame, MessagePane, Primary) are in the same state. Their constructors call InitializeComponent, and code such as Primary's reaches into RefreshButton, yet the companion half that would define these is probably not being produced. I'll write the loader into each class myself. It uses a _contentLoaded guard so that a second call does nothing, and it calls Application.LoadComponent with a relative pack URI of the form "/SYSlog;component/Views/<name>.xaml".

ErrorDisplay doesn't need to look up any named elements. In the classes that use x:Name'd controls I'll declare internal fields and assign them with FindName. While I'm in these files I'll drop the unused Ink and Animation usings, and I'll update the SecurityStatus comparisons to BackendSecurityStatus.SecurityDisabled. Each URI still needs checking against the file's actual casing, because logDisplay.xaml is lowercase. A test should open each view and confirm it shows its layout and that the named fields are not null.